Searching an OpenDocument spreadsheet (.ods) misses two kinds of content that the same search already covers for other spreadsheet formats. The first is hyperlink targets inside cells. The second is data-validation rules: the condition, the input-help message and the error message.

When the link-URL or data-validation content kinds are selected, .ods files should produce hits for these too. Validation hits should name the cells or ranges the rule applies to and should navigate to the first of them.

Separately, XML loading for .ods should respect the shared size limits. Those limits, along with the repeat cap, should come from the common limits settings instead of local constants.

Right now the .ods path parses content.xml into OdsSheet records. Each OdsCell carries row, column, text, formula, type, note, note author and hidden state, and nothing else. Anchors inside a cell's paragraphs are flattened into the display text, so their xlink:href targets are lost. table:content-validation definitions are never read. A cell that holds only table:content-validation-name is also discarded: the row scanner keeps a cell only if it has child elements or a formula attribute. In the test file the validated A2:B2 is an empty repeated cell with nothing but that attribute, so it would never be seen.

For links, I plan to collect the xlink:href values from text:a descendants of the cell's text:p children. I'll keep them as a list on OdsCell, because a cell can hold several anchors. When LinkUrls is in scope I'll emit each distinct URL as a Cell hit with a CellHyperlink marker, the same way the note-author hit uses KindMarker. I'll skip empty hrefs.

For validation, the definitions live once under table:content-validations and the cells point to them by name. I'll therefore build a name-to-texts map, but only when DataValidation is requested. The texts are the condition attribute, plus the title and the paragraph text of every help-message and error-message. I'll drop empty strings and duplicates. Each sheet gets a dictionary from validation name to a list of A1 references. I'll fill it while expanding rows, using row + k and the column, and treat the content-validation-name attribute as a third reason to keep a cell.

Emitting per rule and per sheet is better than emitting per cell. A rule applied to a whole column would otherwise produce one duplicate hit for every cell. RangeMarker(RangeList(...), "CellValidation") gives the label, and the first reference is the navigation cell. The test expects a label starting with "A2, B2(", which RangeList and RangeMarker probably produce for two cells; that still needs a check.

Repeated cells and rows are the main edge case. An attribute-only cell repeated thousands of times now expands up to Limits.OdsRepeatedCellsMax per axis, where before it was skipped entirely. Across a whole sheet that could still be a large product. So I'll keep a per-sheet validationCount and stop recording references once it passes Limits.OdsValidationCellsMax. OdsCellOf still runs for those cells, but its result is dropped because text, formula and note are all empty. A validation name with no matching definition is skipped.

The local MaxOdsRepeat constant goes away in favour of Limits.OdsRepeatedCellsMax. Likewise, RegexTimeoutsPerFile elsewhere becomes Limits.RegexTimeoutsPerFileMax. LoadXml will set MaxCharactersFromEntities and MaxCharactersInDocument from Limits, alongside the existing DTD and resolver settings. In the shared entry point, .csv and .xls files over their configured byte limits are now reported as TooLarge skips before they are opened.

For the test, I'll add a content-validation named val1 to the fixture. It gets an in-list condition and a help message containing "needle", and A2:B2 will reference it through a repeated empty cell. The search should then produce a DataValidation hit with NavCell A2 and an address label starting "A2, B2(". The existing cell, comment, hidden-sheet and formula assertions must still pass. I'd also like a hyperlink case, with a cell whose anchor href contains the query.